In ExpressCal, the boolean that holds the outcome of evaluating a condition-order price expression is called `num`. That name suggests a number, which misleads anyone reading or maintaining the condition-order logic. The variable should get a name that reflects its boolean result, and behaviour must stay the same.

ExpressCal passes the expression string to Dtable.Compute. If the returned object is a Boolean, it assigns that value to a local `num`, which starts as false. Any exception is caught and, when there is an ID, logged through NLogger.LogBusiError with the condition-order ID and the message. The method then returns the local. The only problem is the name: `num` implies a numeric value, but the local is a bool holding a truth result, so the code reads as if it computes a number.

I am renaming the local to `result` at its declaration, its assignment inside the Boolean check, and the return. This is the smallest fix. Changing the signature or the control flow would be out of scope for a naming cleanup. The variable is local, so no callers are affected. The default false on a non-Boolean or on an exception stays as it is. No new test is needed beyond the existing ones, which should confirm that true, false, non-Boolean and malformed expressions return the same values as before.